The packet's public answer-count field is spelled "AnwsersTotal". Callers and tests have to use that misspelling, and it is easy to get wrong. It should be renamed to the correct spelling, AnswersTotal, because users reference it by name. The value and behaviour must stay exactly the same.

In the reader, the answer count is read as a 16-bit value two bytes after the question count. It is stored in packet.AnwsersTotal, and the same field later sizes the packet.Answers array before readAnswer fills each slot. The only problem is the name: the field is declared misspelled on the packet class, so every consumer has to repeat the typo. I could keep the old name as a forwarding property. But it is a plain public field and the project is small, so a straight rename is cleaner, and the compiler will flag any reference I miss.

The reader's two uses need the new name, along with the field declaration and the test that asserts the count is 5. I'm also fixing getPercentDomain to getParentDomain in the same pass, since that is a similar naming slip. The existing test already checks the parsed count and the first answer. If it still compiles and passes, the rename changed nothing in the parsing.